In later waves the on-screen timer (guiTime) stays frozen while the current score is still below 10, so players see a stuck clock at the start of a wave. The timer should start counting for a new wave at a lower score, so the display keeps running.

Right now guiTime is only recomputed in two cases. In the first wave, while CurrentScore is below 10, it counts from startTime. When WavePoints is above 1 and CurrentScore is above 9, it counts from temp. Any other combination leaves guiTime at its last value. That includes a later wave with a score of 6 to 9, so the clock sits still there. Later waves probably begin before the score reaches 10, which is why the freeze shows up in play. The targeted fix is to loosen the later-wave score bound from greater than 9 to greater than 5, so counting from temp starts earlier. The first-wave branch does not change.

I also need to drop the part of the comment that says guiTime keeps its previous value between the ranges, since that is no longer the intended description. Before relying on the lower bound, I should check where temp is assigned. If temp is not set by the time a later wave reaches a score of 6, guiTime would jump or read a stale base.

A test should cover two things. With WavePoints at 2 and CurrentScore at 6 through 9, guiTime should advance as Time.time minus temp. First-wave behaviour below 10 should still measure from startTime.

The level-selection change belongs to the same piece of work. play() now only starts loading when the chosen level is unlocked.